In the cow feeding controller, the field that holds the spot where a dropped "ziarno" or "snopek" object landed is named as if it were a Transform, but it only holds a Vector3 position. Anyone reading the Update loop that walks the three cows toward the food thinks they are tracking a live Transform, not a fixed point copied once on contact. The field should have a name that says it is a position. Behaviour must not change at all. This is one of several small naming cleanups across the gameplay scripts, meant to make them easier to maintain.

Right now skupAnimalsController keeps a private Vector3 called touchedTransform. When something tagged "ziarno" or "snopek" collides, the controller stores the object in touchedObject. It copies touchedObject.transform.position into touchedTransform once and then calls Animation_walk. Every Update, the field's y is replaced with Cow1's current y, so the target stays level with the herd. Each cow whose doOnce flag is set then moves toward that point with Vector3.MoveTowards and turns toward it with Quaternion.RotateTowards at 65 degrees per second. Once Vector3.Distance falls below its own threshold, the cow starts its eat animation and its flag is cleared. The thresholds are 1.5f for Cow1, 2.1f for Cow2 and 1.1f for Cow3.

The trouble is the name. "Transform" in Unity suggests a reference that follows the object, so a reader could expect the cows to chase the food if it moves. They don't. The value is a snapshot taken at collision time, and after that the only change is the y being flattened each frame. Calling it touchedPosition says exactly that and reads naturally next to touchedObject.

I'm keeping the type and meaning as they are. I'm not switching to a real Transform reference, and I'm not reading touchedObject.transform.position live each frame, even though the code suggests either would be easy. Both would change behaviour. The target would follow a moving or destroyed object, and touchedObject may be destroyed or pooled elsewhere, which would risk a missing-reference error. This is a pure rename, so every read and write of the field changes together. That covers the declaration, the assignment in the collision handler, the y-flattening line, and the MoveTowards, LookRotation and Distance calls for all three cows. The thresholds, the 65 degree rate and the Cow1-based height all stay as written.

The field is private, so nothing outside this class can reference it. Still, Unity serializes by field name, so I'll check whether a SerializeField attribute is on it. The declaration shows no attribute, so probably no scene data is lost. One edge case is that the field starts at the zero vector before any food has touched the trigger. The cows only move when a doOnce flag is set, and that flag is probably raised only after a collision, so the rename changes nothing there. The same kind of cleanup is happening in the other gameplay scripts: carnbr becomes carNumber, countera becomes releaseCount, and dirt becomes direction. Those are done file by file and don't depend on this one.

A test, or a quick play-mode check, should confirm nothing moved. Drop a snopek near the herd. Each cow should walk to the point where the snopek landed, with its height matching Cow1. Each should switch to eating at its own distance threshold and then stop. The target should not follow the snopek if it is nudged after landing. A clean compile is also needed, with no stray reference to the old name left behind.